The grow-array helpers in Module1 call three-letter routines named eba, ebr and eby. Those names say nothing about what the routines do. Anyone reading RemoveAll, Destruct or Grow has to look elsewhere to learn that one call releases the elements, one sets up an empty array, and one resizes it. The comments repeat the same opaque names, so they do not help either. I want these call sites and their comments to read in terms of what each routine does. Nothing about how the arrays are allocated, freed or grown should change.

In this file the grow-array code calls three helpers with meaningless names. RemoveAll, Destruct, the list-release paths and the element destructor all first check that the count at offset 0 is nonzero. They then call eba on the header, free the pointer at offset 12, and write back either the grow step from offset 4 (if it is positive) or the old count. Grow has two paths. When the count is zero it calls ebr with the saved value at offset 12 and the step at offset 4. Otherwise it calls eby, either with the step plus the count or with a computed newSize that is forced to at least count + 1.

The trouble is readability, not behaviour. From how eba is used, followed right away by freeing the buffer, it is the routine that tears down every element. ebr is the first-time allocator. eby resizes to a given capacity. So I'll call them RemoveAllElements, AllocateGrowArray and ResizeGrowArray. The same kind of renaming is going on elsewhere in Module1: gyk, hfa, hez, hfb, fhf, hbj and hdm are getting descriptive names, so this file should follow the same pattern.

Another option is to leave the calls alone and just add comments explaining each short name. I prefer renaming. The comments in this file already mention eba and ebr by name, so clarifying comments would only repeat the noise. A real name fixes the call sites and the prose at once. I'll rename the declarations themselves rather than add forwarding wrappers, so there is only one name per routine. That means every comment that mentions the old names has to change too: the RemoveAll summary, the zero-count remark, and the note in Grow about the empty-array setup.

The edge cases I must not disturb are all about ordering. The zero-count guard still skips both the element teardown and free. Elements are still released before the buffer is freed. Offset 12 is still overwritten after the free. Grow still doubles the step once the count goes past growBy << 3, and still guarantees the array grows by at least one slot. Since I'm only changing identifiers, none of this logic should move. I'll check that the argument lists at each call stay exactly the same.

Outside this file, the declarations of eba, ebr and eby have to be renamed wherever they live. Any other callers in Module1's partial classes need updating too, and I still need to search the project for those. Tests should confirm the behaviour is unchanged. Calling RemoveAll twice should be harmless. An empty array that goes through Grow should get allocated using the stored offset-12 and offset-4 values. A non-empty array should always end up with room for at least one more element. Mainly, the build itself will catch any missed rename.